When a notification item is opened or closed while an earlier expand or collapse animation is still running, it can snap to zero height or stay partly collapsed. Interrupted animations should carry on smoothly from the item's current height and finish fully expanded or collapsed.

Each update builds a new storyboard. Before starting it, the code stops the previous controllable storyboard with `_storyboard.Stop(this)`. Stopping removes the animated values, so each child's content height ratio falls back to its base value. That base value is probably still zero or some stale value, never the mid-animation one. As a result an item caught halfway through opening can drop to zero. Also, the open branch only adds an animation when `contentHeightRatio == 0.0`. An item left at something like 0.4 therefore never gets animated to 1.0 and stays partly shown.

My fix is to copy each child's current ratio into a local value with `SetItemContentHeightRatio(child, GetItemContentHeightRatio(child))` just before stopping. Stopping then reveals the in-flight value instead of a stale base. I also widen the open condition to `contentHeightRatio < 1.0` so partial heights finish opening. I prefer this to leaving the storyboard running with a different handoff behaviour, because the explicit Stop stays in place. A test should interrupt an opening item and check two things: there is no jump to zero, and it ends at 1.0. The close path should be checked the same way.